There is no test for what happens when the server connection drops in the middle of a battle. Players who lose their connection mid-fight should see the disconnect panel, and the battle map should be cleared from the scene. Leaving the battle should also put the game clock back to normal speed even if it was paused. Without coverage, any of these can break silently and leave players stuck on a frozen or half-torn-down battle screen. I want a test that enters a battle, cuts the server, and checks all three outcomes.

The existing battle-10 test does all of its setup inline. It connects, creates the global object, and registers the "music" asset and the "map" prefab. It adds a MusicChoose_bw on a "MusicGameObject", sets Game.CurSceneAttrInfo to copy 1101 with BattleType 0, adds BattleMgr_bw, and steps the engine once. The new disconnect scenario needs exactly the same entry into battle, so I want to pull that setup into a helper that takes the music clip and returns the BattleMgr_bw. The disconnect test needs the manager so it can destroy its GameObject later. Battle-10 still needs the player component, so it looks it up again through GameObject.Find instead of holding a local. The helper no longer keeps a reference to the player it creates, which is fine.

For the disconnect path, I call Game.Instance.InitGame_bw() after entering battle, probably so the disconnect handling is wired up. Then I subscribe to OpenUIPanelEvt and record the panel names that get opened. I stop the fake server and pump Game.ClientNetWork.ProcessMsg() until something opens, sleeping 10 ms between tries and giving up after 500 tries. The close is noticed asynchronously, which is why the test has to poll rather than check right away. The loop bound keeps a regression from hanging the test suite; it fails at the asserts instead. I unsubscribe before stepping so later events don't pollute the list.

After one more engine step, the opened list should hold exactly "disconnect", and "Map(Clone)" should be gone. That pins down both the panel name and the scene cleanup. Asserting the list is exactly one entry also catches duplicate opens if the event fires more than once.

The last check covers teardown. I set Time.timeScale to 0, destroy the battle manager's GameObject, step, and expect the time scale to be back at 1. Whether BattleMgr_bw actually restores the time scale in its destroy path still needs a look. If it does not, the test exposes that. Shared state such as Time.timeScale and the server may also need resetting in Dispose for later tests.